The test helper that drives modal screens answers every message box with one fixed button name. If that button is missing it just closes the box, and it cannot type into an input box first. A test of the exam-version screen meets both a Yes/No confirmation and a prompt that needs a number typed in before OK. The helper needs to handle both within one run.

Today Steps records each non-program dialog and looks for a button whose text, with "&" stripped, equals the single answer string. It clicks that button if it finds one and otherwise closes the form. The new exam-version test presses a cell that raises a Yes/No confirmation, and later a box that asks for a number, where it wants OK with 5 typed in. One answer string cannot cover both, and nothing fills in a text box before the click. So I'm widening the meaning of answer rather than adding a second parameter. Existing callers pass a plain button name, and with no comma or "=" that still works exactly as before. The new form is a comma-separated list of choices, each optionally followed by "=value". For each dialog I take the first choice whose button text exists on the form. If none matches I close the form and move on with Continue For. If the chosen entry has a value, I set the first TextBox on the form to it and then click the matching button.

Edge cases: the code expects a text box whenever a value is given. If there is none, First() throws, which is probably the right way to flag a wrong test setup. The order of the list matters, because Yes is tried before OK. The doc comment needs to describe the new syntax. The exam-version test exercises the new behaviour by confirming the add, numbering the ticked version 5, and then deleting it.